The discovery code is hard to read because several locals have names that say nothing about what they hold. In GetNetworkInterfaceMessage, two lists called lists and listn hold the host's IPv4 addresses and the addresses found on usable adapters. Each error/response parser splits the reply head into an array called temp. The send routine calls the multicast group destination localEp, which suggests the opposite of what it is. These names should be clear enough that a reader can follow the address filtering and the send path without tracing them. Behaviour must not change.

GetNetworkInterfaceMessage builds two lists. The first takes every InterNetwork address from the host's address entries. The second takes IPv4 addresses pulled from the network interfaces that pass the adapter checks. The method then keeps only the host addresses that also appear in the adapter list. Right now those lists are called lists and listn, so the intersection loop at the end reads as "for each s in lists, if listn contains s". That says nothing about which side is which. I plan to name them hostAddresses and adapterAddresses, which matches where each one is filled. The variable filter and the return value stay as they are.

In the two reply parsers, the first comma-separated field is split on '+' and element 1 drives the switch on CRC and the other keywords. The array is the command head, so I'll call it head instead of temp. The switch cases and the cp[...] indexing don't change. I'll leave in place the existing pattern of printing "Not OK" and then continuing to index. Fixing that is a separate question from naming.

The worst name is in the send routine. localEp is built from multi_ip and event_port, so it is the multicast group endpoint the datagram is sent to, not a local binding. The local side is actually sendIP, which is used with JoinMulticastGroup. Someone reading localEp next to sendIP could easily think the two endpoints are swapped. groupEp states what it is. I'm only renaming it at its declaration and at the socket.Send call. The Reset ordering, the ReuseAddress option, the join, and the sleep before close all stay exactly as they are.

In every case the rename is confined to a single method body, so nothing outside them needs to change. The CRC helper file gets the same treatment for uXOR and related names, and that work is independent. Behaviour doesn't change, so no new test is needed. At most I'd confirm that the project builds and that discovery still sends to the same group endpoint and parses the same CRC replies. If there is an existing test of the address intersection, it should still pass unchanged. I'll search for any other uses of these names within each method so none is left half-renamed.